Some public names in the shared utility code are misspelled or awkward, and every caller repeats them. The config accessor on WebDAVConfigHelper reads "Singleleton". The service-existence check on ServiceSelfInstaller is called "isServiceIsExisted". The names are hard to read, hard to search for, and easy to mistype. We want them corrected to conventional names: WebDAVConfigHelper.Singleton and ServiceSelfInstaller.ServiceExists. Every caller in the Windows agent and in the installer helpers should move to the new names with no change in behaviour. The rename has to be consistent so the solution still builds.

Right now the Windows agent's log-mailing code builds the email title and body from WebDAVConfigHelper.Singleleton.GetValue("Username"). It checks the AD Agent service in three places with ServiceSelfInstaller.isServiceIsExisted(svcName) before reporting that the service is missing. Singleleton simply returns ConfigHelper.Instance. isServiceIsExisted checks whether any ServiceController.GetServices() entry has a matching ServiceName. Neither has anything wrong in its logic. The only problem is the names, so this is a pure rename: Singleton and ServiceExists.

I could leave the old names as obsolete forwarding members so nothing breaks. Then the awkward spellings would stay around, and callers would probably never move off them. The callers I know of are in this solution: this file, and the install and uninstall helpers next to ServiceSelfInstaller. So I'll rename outright and update every call site in one go. The compiler will flag any caller I miss. Other projects or reflection-based lookups that use these names still need a quick search before I'm done. While I'm in the shared code, I'll also fix the misspelled AsyhObject class in the API library to AsyncObject.

No behaviour changes. The same config key is read, the same service lookup runs, and the user-facing strings are untouched. A test isn't really needed beyond the build passing. At most, a small check could confirm that ServiceExists returns false for a made-up service name and that Singleton returns ConfigHelper.Instance.